The three end-of-day fetch queries, FETCH_VEHICLE_FOR_CENSUS_FAIL_EOD, FETCH_VEHICLE_FOR_CENSUS_FAIL_BYUSDOT_EOD and FETCH_VEHICLE_FOR_CARRIER_SAFETY_FAIL_EOD, join the vehicle supplement rows to the registration and vehicle tables only on registration id, vehicle id and sequence number. They never check that the joined rows belong to the same correction. A registration or vehicle row from another correction with matching ids can pair with a supplement row and change what gets selected. These queries should only match rows within a single correction, as the neighbouring statement already does. Their doc comments should then describe this correctly.

Right now each of the three EOD statements selects vs.* from MCS_IR_COR_VEH_SUP joined to MCS_IR_COR_REG as r and MCS_IR_COR_VEH as v. The joins are vs.reg_id=r.reg_id, vs.veh_id=v.veh_id and vs.seq_nbr=v.seq_nbr. The doc comments even say so: the census comment states that the joins to R and V do not compare COR_UID, and the safety comment says there is no COR_UID match on R or V. The statement that follows is documented as matching COR_UID across all three tables, so that a registration or vehicle row from another correction cannot join. The EOD statements are the odd ones out.

The cause is plain. If the same reg_id, veh_id or seq_nbr values appear under more than one correction, the join fans out. The body_style_ind filter is then checked against a vehicle row that may belong to a different correction from the supplement row. Because the select is vs.*, a supplement row can come back because of some other correction's vehicle, and it may come back more than once. The safety query does filter vs.cor_uid = @Cor_uid, but that only pins vs, not r or v.

The fix is to add vs.cor_uid=r.cor_uid and vs.cor_uid=v.cor_uid to each statement. This mirrors how the following statement is described and keeps the three EOD strings consistent with it. I could write r.cor_uid=v.cor_uid instead, but tying both tables to vs is equivalent and easier to read. I considered moving to explicit JOIN ... ON syntax. I'm leaving it alone to keep the change small and consistent with the existing comma-join style. I'm also not touching the other quirks the comments mention: the body-style list is baked into the static string when the class is first initialised, and FL_EXP_MM is not filtered. Those are separate questions.

A few edge cases. If any r or v row has a null cor_uid, it will stop joining. That is probably correct, but it is worth checking the data. The BYUSDOT variant needs the same treatment as the plain census one. The doc comments must change too. The census comment should say the joins compare COR_UID, and the safety comment should say it matches COR_UID on R and V. The comment on the following statement currently reads "Unlike the EOD census and safety statements" and should become "As in". The bind parameters are unaffected, since the new conditions are column-to-column.

For tests, I want a fixture with two corrections that share reg_id, veh_id and seq_nbr values. In that fixture, only one correction's vehicle has a power-unit body style. Each of the three queries should return only the supplement rows whose own correction's r and v rows qualify, and it should return no duplicates. It's also worth checking that single-correction data returns exactly what it did before.